The market window keeps its state in fields whose names say nothing: the open tab, sort order, total rows, the list being received, the currency, refine and card filters, the chosen row, the "new request" flag, the detail panel height, the server terms (fee, offer days, offer and proposal limits and counts, minimum proposal percentage and days) and the cash and RMT balances. Only a comment explains what each one holds, which makes the window hard to read and easy to break. I want these fields to have descriptive names across the whole window, with no change in behaviour.

MercadoWindow is a partial class split over several files. The shared state is declared once, with a comment listing what the fields mean in order: open tab, page start, order, category, total rows, incoming list (-1 for none), and the currency, refine and card filters. Other fields hold the chosen Oferta, a bool for the new-request form, and the used height of the details panel. The static ints and longs hold the server terms and the balances. Every use elsewhere (tab switching in c, the request builder, list receiving in K, the footer text, the paging button, the purchase and proposal helpers) refers to names like ejv, ekb or ekc. To read any of it you have to keep going back to that comment.

The fix is a plain rename. Each field gets a name taken from its meaning in the comment: abaAberta, ordemLista, totalLinhas, listaRecebida, filtroMoeda, filtroRefino and filtroCarta, plus linhaEscolhida, pedidoNovo and alturaDetalhes. The statics become taxaPct, diasOferta, maxOfertas, suasOfertas, propostaMinimaPct, diasProposta, maxPropostas and suasPropostas, with saldoCash, saldoRmt and corCash. I keep the scope to the fields the comment describes well. The page start ejw, the category ejy and the control fields such as ekl, ekm and eko stay as they are for now, so the change stays easy to check.

A rename is the right tool here because the meaning is already settled. Wrapping the fields in properties or grouping the server terms into a struct would change structure as well as names. That would make a behaviour-neutral change harder to trust.

One spot needs care. In the "C" message handler the fields are assigned by tuple position, and that order differs from the order they are declared in: p[5] and p[6] go to the proposal maximum and count, and p[7] and p[8] go to the minimum percentage and proposal days. I have to rename each slot in place and not reorder by declaration, or the footer and the proposal header would show swapped values. The "L" handler also deconstructs into listaRecebida and totalLinhas, and the OK path resets linhaEscolhida and pedidoNovo. The helper classes reach the chosen row through Este, so those uses change too. AliqOfertaOuPedido reads the fee, so it must follow taxaPct. The -1 initial value of listaRecebida has to stay, because K compares it with the expected list kind.

The strings sent to the server must not change. The "lista 0" and "lista 1" commands still interpolate page start, order, category, the seen or pending set, currency, refine and card in the same order. The footer's Lang.F calls keep their format strings and get the same values under new names. Because it is a partial class, every file that touches these fields has to change at once, or the build breaks. The compiler will catch any use I miss, but it will not catch a swapped tuple slot. Probably other parts of the class I have not changed yet also use these names, so I will search the whole project before finishing.

The test should confirm behaviour is unchanged. Feed a "C" message with distinct numbers in each field and check that the status line shows offers, proposals, fee and days in the right slots, and that the proposal header shows the proposal days. Feed an "L" header and rows, and check that the count label and the ">" paging button respect the total. Switch tabs and check that the chosen row and new-request state are cleared. Check that the list command sent for tabs 0 and 2 is the same string as before.